On the start screen, tapping a row in the items list does not open that item, so users cannot drill into it with a tap the way they can open an exam from the exam history list. A tap should open the item only when the release lands on the same row that was pressed. Tapping the same row again later should open it again.

The start screen view's code-behind only exposes the DataContext through IView and builds the button grid. The ListBox, ItemsListBox, probably shows selection only and never calls the view model's SelectItem. Hooking SelectionChanged alone would fire on keyboard navigation or on a drag across rows, and it would not fire a second time for a row that is already selected. Instead I record the row under the pointer on left mouse down, using ItemsControl.ContainerFromElement on the original source and taking the ListBoxItem's DataContext. On left mouse up I call SelectItem only if SelectedItem still equals that recorded row and it is a StartScreenItem. Then I reset SelectedIndex to -1 so the same row can be tapped again.

In the XAML, the two handlers have to be attached to the ListBox. A press on empty space leaves the recorded value null, so a release that follows does nothing. Tests should check three things: a press and release on the same row calls SelectItem once, a release on a different row does not call it, and two taps on one row call it twice.